The connection-lost listener wrapper has three problems. A listener class that does not override onConnectionLost is still treated as an override, because the check also counts the base class itself. Native code is given the callback even when no override was registered, so a notification can look up a listener that was never added. And the user's onConnectionLost handler runs while a lock shared by every listener is held, so one slow or re-entrant handler stalls or deadlocks all the others. Callbacks should reach only real overrides and should not block each other.

SwigDirectorConnect asks SwigDerivedClassHasMethod whether the runtime type overrides onConnectionLost. It adds the object to directorMap0 only when the answer is yes. But it always hands swigDelegate0 to ILinkErrorListenerProxy_director_connect. Inside SwigDerivedClassHasMethod, the test typeof(ILinkErrorListenerProxy).IsAssignableFrom(DeclaringType) is also true when the method is declared on ILinkErrorListenerProxy itself. So a subclass with no override is still treated as one, and its calls bounce through the director for nothing. When the check does return false, the map has no entry, yet native code holds the delegate. The indexer in SwigDirectoronConnectionLost then throws for that address.

I am switching the check to DeclaringType.IsSubclassOf(typeof(ILinkErrorListenerProxy)), so only methods declared below the base count. I am computing the result once and using it for both the map insert and the delegate argument, passing null when there is no override. That keeps the map and the native registration in step, which is better than making the callback tolerate a missing key. I still need to confirm that the native director_connect handles a null delegate by falling back to the base behaviour rather than calling it. I also need to check that SwigDirectorDisconnect copes when no map entry was ever added.

In the static callback, the handler runs inside lock (directorMap0), and that lock is shared by every instance. A slow handler blocks every other callback, any connect that adds to the map, and any disconnect. A handler that waits on another thread which needs that lock deadlocks. I will read the target under the lock and call onConnectionLost after releasing it. The lock still only guards the map itself. Tests should cover three cases. A subclass without an override should not be added to the map and should get no callback. An override should still fire. A handler blocked on one instance should not hold up another instance's callback or a new connect.